When a player switches music, sound or notifications off in the pause menu's settings, the choice should still hold after the game restarts. Players who mute the game should not have it come back on the next time they launch.

The pause settings test already shows that tapping the toggles flips GameData.isMusicOn, GameData.isSoundOn and GameData.isNotification, and that the credits open and close. It never checks that these values outlive a restart, though. In UIPause, the settings case handles the button (including the brightness path that calls back()) and then breaks. As far as I can tell it never saves, so the toggles probably stay in memory only. I'll add a GameData.saveAllData() call at the end of that case, just before the break, so every settings tap is saved. I prefer that to saving only when the menu closes, because the player may quit without ever leaving it.

For the test, I'll extend the existing one and rename it to mention restarts. After the credits check it calls restart() and play(), then asserts that music, sound and notifications are all still false.